On a fresh machine the quarantine database never gets its tables. When qItemMaster or qSpyWareMaster is missing, the engine makes a call that does not create the table, so quarantining, listing, restoring and deleting quarantined items all fail. The new quarantine page in the UI depends on these. The tables should be created with every column that both the insert and the read paths use. In the same code, the permission fallback for ransomware files that cannot be deleted should grant the access entry and apply the DACL to the file, as that step intends.

Right now, when the schema lookup finds no qItemMaster table, the code calls deleteData with just the table name. It does the same for qSpyWareMaster. Neither call creates anything, so every later insert or select fails on a new database. Since the helper runs whatever SQL text it is given, I'll keep using deleteData and pass it a full CREATE TABLE statement. The other option is a dedicated create method, which I'd probably add later, but deleteData is the smaller change. The catch is the columns. InsertQItemInDB writes qSpywareMasterId, qOldPath, qNewPath and qOrigPath. The grouped list, restore and delete readers use qItemSpywareName, qItemDiscoveredOn, qItemNewPath, qItemOrigPath and the other qItem* columns. I'll make one qItemMaster schema that covers both sets and leave a comment saying why. qSpywareMaster gets an autoincrement id, a name, a dateTime and a count.

The existence check looks for 'qSpyWareMaster' while the create uses 'qSpywareMaster'. SQLite table names are case-insensitive, and a DataTable Select is probably case-insensitive by default, so the check should still match. I still need to confirm this, because a mismatch would re-run CREATE and throw on every start. The connection open and close handling around these checks stays as it is.

In the delete fallback for locked files, the security-descriptor calls don't do what the comment intends. SetObjectDacl should be the call that adds an access-allowed entry, and SetGroupForObject should be the call that applies the DACL to the file. I'll switch them to AddAccessAllowedAce and ApplyDacl, and I need to check that the helper class has those methods with the same argument shapes. For tests, I want a fresh database where an item goes through the insert path and comes back out through the grouped list, restore and delete readers with the expected values. I also want a check that running initialisation twice does not fail.